The DX kit lookups in the data-access layer return data for a single filter: the minimum heat-exchanger temperature for one single/mixed setting, and the indoor units for one series within a capacity range. No test checks that these lookups keep to that filter. A query that drops its condition would quietly mix in other configurations or series and lead to wrong equipment choices. I want a regression test that fails if either lookup returns rows outside what was asked for.

This is coverage only. I'm not changing the data-access code, so I need to confirm how `Get_DXK_ExchgVlm_MinTemp` and `Get_M_DXK_Indoor` build their SQL before I rely on the expected values. The test clears M_HtExchngVolm and inserts two rows for the same OutDR_Model. They differ in SnglMixd and Tmp_DBT, and the SnglMixd 1 row is deliberately colder. If the filter on "0" were ignored, the minimum would come back as -10 instead of -5. For the indoor lookup I insert two controllers, one V2 and one ML. Each has an indoor unit whose cooling range, 12000 to 13000, covers 12345, and whose heating range is zero. Then I ask for series V2. The -1 third argument probably means no heating requirement; I still need to check that.

Exactly one row must come back, and it must be model 99901. The ML twin sits in the same capacity range, so only the series condition can exclude it. One risk: unlike M_HtExchngVolm, I don't clear M_Controller or M_Indoor. If the test database already has a V2 indoor unit whose cooling range covers 12345, the count assertion breaks. I also need to check whether the fixture resets the database between tests, or whether IDs like 9901 and 99901 could clash on a rerun.